On .NET (not .NET Framework), `Proxy.RequestIsProxied` reports `true` even when no proxy is configured and the request goes direct. This misleads any caller that branches on whether traffic is proxied. It should report `false` whenever the default proxy would not route the URI elsewhere, on both runtimes.

`RequestIsProxied` takes the default proxy and builds a `Uri`. It then treats the request as direct only when `proxy.GetProxy(uri)` equals that same uri. That matches the .NET Framework convention, where GetProxy hands back the destination itself for direct requests. On .NET, though, GetProxy returns null when there is no proxy. Null never equals the uri, so the method falls through and claims the request is proxied.

I want the check to hold on both runtimes. I'll ask `proxy.IsBypassed(uri)` first, since that states the intent directly. I'll keep the GetProxy comparison as well, coalescing null to the uri, so a null result and a self-returning result both count as direct. Checking IsBypassed alone would probably be enough in most cases. Keeping the comparison guards against proxies whose IsBypassed and GetProxy disagree. The doc comment should describe both conventions. A test should pin down that, on a machine with no proxy set, an ordinary http URI is reported as not proxied.